The shop's monthly subscription panel needs test coverage. When a player opens the Shop from the Map, the subscription's buy button should show a price once the store's items have loaded. It should stay hidden when its experiment is not enabled, and opening the shop should not log any exception. Separately, the existing subscription-purchase test points at an outdated path: the buy button now sits deeper in the panel hierarchy, under the subscription panel and its content container. The test should find it at that location.

The first shop test boots the game, waits for the Map scene, taps the Shop button and checks that the gem, chest and coins categories appear. It says nothing about the subscription panel. The later test enables the "daily_supplies" experiment, then taps "BtnBuySubscription" directly under "ShopContent/Subscription/". The button now lives under "Subscription/pnlSubscription/pnlSubscriptionContent/", so that test has to target the new path or its tap will probably never succeed.

For the new coverage I extend the existing shop-opening test rather than writing a separate one, since the setup is identical. Before tapping Shop I redirect UnityEngine.Debug.Output to a StringWriter, so anything logged while the shop builds is captured. I then wait with GameRun.Run until the Text on "lblSubscriptionPrice" is non-empty. That is the signal that pricing ran after the store's items arrived. Polling matters because the price fills in asynchronously, and a single immediate check would be flaky.

Once the price is set, I assert the button is not activeInHierarchy, because this test never enables the experiment. Checking the visibility only after pricing matters: pricing the button must not also make it visible. Finally, the captured log must not contain "Exception". This pins down that the price lookup and the panel setup run cleanly even when the subscription is hidden.

The subscription path string is repeated in both tests. I accept that duplication because each test stays self-contained.